The basket helpers in the services layer put what db.FindInBusket and db.GetBusketLines return into local variables with unclear names. One is _findItem, which looks like a private field but names a basket line. In the lines-collecting method the same name holds a whole collection of lines. A matching model property uses tovm for the same kind of value. The names should say what the values are: one basket line, or a set of basket lines. This is a readability cleanup with no change in behaviour.

Today both add-to-basket methods call db.FindInBusket(item.material_id) and keep the result in _findItem. If it is null they build a new CardLineViewModel with fich_id set to 0. If not, they add one to fich_line_amount, call db.Update, and copy the amount back into item.Amount. The method that gathers lines calls db.GetBusketLines(0) and keeps that in _findItem as well. It returns early when the result is null and otherwise adds each entry to lines. The underscore prefix reads like a field, and "find item" says nothing about what the value holds. One name also stands for two different shapes of data, which makes these methods harder to follow.

I am renaming the local only. In the single-record paths it becomes basketLine. In the collection path it becomes basketLines, so the plural shows that ForEach runs over many entries. The model property that reads FindInBusket(_material_id) gets the same basketLine name in place of tovm, so both layers use one name for the basket record. I am not renaming FindInBusket or GetBusketLines, even with the "Busket" spelling. Those are DataAccess members, and changing them would touch the data layer and every caller, which is more than this cleanup needs.

Every use of each variable is inside its own method or block, so nothing outside depends on the old names. The compiler will catch any use I miss. No logic moves: the null checks, the +1 increment, the Update call and the early returns stay exactly as they are. A test is hardly needed. If one is wanted, it should confirm that adding an item twice gives Amount 2, and that an empty basket still returns an empty collection.